Connection settings other than "name" and "type" don't round-trip. After SetConnectionSetting stores a value such as "host" for a connection, GetConnectionSetting for that connection doesn't return it. Saved per-connection configuration should read back exactly as it was last written.

In GetConnectionSetting, "name" and "type" are read from the connections table. Every other name falls to the default branch, which queries the settings table and matches settingid against the connection id. That table is probably the global one GetSetting uses, so the match has nothing to do with the connection. The write side has the same confusion: it inserts into settings with a connectionid column. I'm moving per-connection values into their own connectionsettings table, keyed by connectionid and name, with the writer inserting there and the reader selecting there. I'm not patching the read to use connectionid on settings, because that would keep global and per-connection values tangled. The comment needs updating to match.

The schema still needs a look to confirm that connectionsettings exists. The writer's update path also needs a look. A test should set "host" twice and expect the second value back. It should also check that a missing name still returns the supplied fallback.